Disposing the audio-control wrapper twice hands the same native pointer to Release a second time. Setting the current audio source to null still tries to push a source to the native layer. Both should be harmless: repeated Dispose should release only once, and null should not trigger a native switch.

In DisposeUnmanaged the code checks pAudioControl for null and calls NativeCyriRelKernel.Release(pAudioControl, 1), but it never clears the stored _audioControl field afterwards. A second Dispose, or a finalizer running after an explicit Dispose, would therefore release the same native pointer again. I'll set _audioControl to null right after Release. That way the existing null check stops any repeat call, and the comment above it has to be corrected to match. pAudioControl is probably read from _audioControl just before the check, which I should confirm.

In the audio source setter, the assignment inside the comparison stores the new index first. A null value that differs from the current source would then take the native path and allocate a BSTR. I'll add value != null after the comparison. Keeping it second is deliberate, because it means the cached index still updates to whatever GetIndexOfAudioSource returns for null while the native call is skipped. Tests should cover a double Dispose releasing only once, and setting null making no native call.